The webadmin tests that render a component against a live server circuit each build their bUnit test context by hand. Every one creates a new context, sets JS interop to loose mode and falls back to the circuit's service provider. That is three lines copied into every such test, and the copies can drift apart as more tests are added. I want that setup to live in one place inside the test class, so each test gets a ready context for its circuit in a single line. The tests should behave exactly as they do now.

Today three tests repeat the same setup. The calc.cfg editing test rendering `CalcConfig`, the monitor test rendering `TmsMonitor`, and the per-user authorization test all do `new BunitContext()`, set `JSInterop.Mode` to `JSRuntimeMode.Loose`, and call `Services.AddFallbackServiceProvider(circuit.ServiceProvider)`. Nothing differs between the copies except the circuit passed in. I'll add a small private helper in the test class that takes the circuit and returns the configured context. The other test projects are doing the same kind of tidying for alert inserts, so this fits.

The helper has to return the context itself and must not render anything. The authorization test registers more singletons after the common setup: `AuthenticationStateProvider`, `IAuthorizationService` and `IAuthorizationPolicyProvider`, taken from the circuit. bUnit only accepts service registrations before the first render, so those stay in that one test, right after the call. I could fold them into the helper behind a flag, but only one test needs them, so keeping them at the call site is clearer. Each caller keeps `await using` on the returned context. Since the browser is still declared after the circuit, it is disposed first, as it is now.

No new test is needed. This is a pure refactor, and the check is that the three existing tests keep passing unchanged. The calc.cfg test must still render with the cascading `AuthService` and restore the file. The monitor test must still show the analog value read through a separate `TmsApi`. The authorization loop must still see the auth services it registers. If any of these fails, the helper's setup differs from the inline code it replaces.